The state-graph attributes are applied inconsistently across the codebase. In one place a type is marked `StateGraphNode` and a member `StateGraphWrite`, while the project is moving to a single `[StateGraph]` attribute. We want every annotated type, including `EnemyGrappleResponse` and its nested records, on that one marker. Mixed naming confuses readers and splits what the generator recognises.

`EnemyGrappleResponse` is marked `[StateGraphNode]`, and so are its nested `Reacting` and `Unreactive` records. `Unreactive` also carries `[StateGraphCatalog(nameof(Instance))]`. The same marker sits on records, record structs, classes and static classes throughout the project. Elsewhere, a write-order attribute (`StateGraphWrite(0)`) appears on a record-struct parameter in another file. The aim is to fold these into one `[StateGraph]` attribute, usable on types and on members with an index. So here I only swap the node marker on all three types. I leave the catalog attribute alone, because it is a separate concern and keeps its own name.

This is a rename, not a change in meaning. The new attribute has to keep the same generator behaviour for nested partial records. I still need to check whether the old attribute goes away or stays as an alias, and whether the source generator matches the new name. A test should confirm that generated state-graph output for `EnemyGrappleResponse`, `Reacting` and `Unreactive`, including the `Instance` catalog entry, stays the same.